Full-screen mode is being added to the main window, and the hardware key handler gets in its way in two places. First, when the form fills the screen there is no title bar above it, yet on Pocket PC every tap is still moved up 26 pixels, so touches and gestures land in the wrong spot. Second, there is no way to give a hardware button the job of toggling full screen. The handler should know when the form is full screen, and one configurable key should reach the form as a full-screen command.

Right now the message filter intercepts only the four arrow keys and return, turning each into a KeyEventArgs for the delegate on top of DelegateStack. Every other key sets nothing, so intercept stays false and the message goes on to the focused window. For mouse down and up, the code adds the window rectangle's origin to the tap coordinates. When isPocketPC is true it then takes 26 off the y value, which accounts for the title bar above the form. In full screen that bar is gone, so the same subtraction pushes every touch 26 pixels too high.

I plan to keep a full-screen flag on the handler that the form sets whenever it switches mode. The 26-pixel correction should apply only when the device is a Pocket PC and the form is not full screen. I could try to work out the offset from the window rectangle, but the existing code hard-codes 26, and a flag keeps the change small and easy to predict. The form has to update the flag on every switch, into full screen and back out.

For the key, I'll store a virtual key code, with -1 meaning none, and match it in the switch's default branch. A match calls the delegate with Keys.Zoom, which stands for "toggle full screen", and intercepts the message. Any other key behaves as before. Because the check sits in the default branch, a code equal to one of the arrows or return never reaches it, so the fixed cases take precedence. Tests should check that with full screen off on a Pocket PC the 26-pixel shift still applies and with it on it does not, that the chosen key produces Zoom and is intercepted, and that with -1 set no key produces Zoom.